The three-headed-dragon PvP test repeats, by hand, the steps to reach a games-hall level. It taps the building, waits for the panel, clicks the unlocked entry, picks a hero and fights. Other PvP tests copy the same panel steps. The test should use the shared way of opening an activity level and fighting, so that a UI path change is fixed in one place.

Right now this test builds its Session with a scripted answer that makes "EnterLevelScene" return "ReturnEnterLevelScene FightThreeHeadsDragon 1". It taps "ActivesOne", pumps until ActiviesPanel(Clone)/Grid/NewGamingType3/UnLocked exists, steps and clicks it. It then waits for SelectHero(Clone)/Unlocked/Grid/U0, clicks that hero and FightBtn, and asserts that EnterLevelScene asked for "NewGamingType3". The threeMinutes, FightGoldHill and scripted-level tests repeat the same tap/pump/step/click sequence, differing in the building and level name, except that the threeMinutes test pumps only until ActiviesPanel(Clone) exists. So I'm pulling that sequence into a helper, Fields.OpenActivityLevel(s, building, level), next to Fields.Fight.

Fields.Fight already picks one hero and fights for the asked level, and its sField parameter names the field the server returns. So this test can drop its custom Session script and pass "FightThreeHeadsDragon" as sField. The level the client asks for and the field the server answers with stay distinct. I need to check that Fight still checks the requested name as the old assertion did. Fight runs until an enemy soldier is on the field, which the dragon test's later pump on PlayerArms/A0/Self should tolerate. The rest of the wave loop is unchanged.